Remote constants never fill in the server-side version of each word list. Because of that, the game treats every dictionary as up to date, and turning on dictionary updates remotely has no effect. For example, when the remote values announce version 2 of the TWL list, the game still uses the bundled list. The game should read the announced version for each supported list (Collins, TWL, Merriam-Webster, French, Spanish, Italian, German and Portuguese), so that an outdated list can be fetched and installed. Lists the remote values leave out should keep counting as not outdated.

Today `DictionaryVersionArray` exists on the remote-constants manager, but nothing in the parsing path writes to it. Its doc comment says it is empty so that no dictionary counts as outdated. The parser goes through the JSON, fills things like `_scrabbleEvents`, and then sets `RemoteConstantsReceived`. Whatever compares local and server versions therefore never finds a difference. The `Fields` class already has a key per dictionary (for example `RC_FIELD_DICTIONARY_VERSION_EN_TWL`), so what is missing is the step that connects those keys to `DictionariesUpdater.Dicts` and stores the values.

I'll add a static map from each `Dicts` value to its field name, next to the existing speed-to-text-key table, which follows the same pattern. Just before `RemoteConstantsReceived` is set, I'll loop over that map. For each key that is present I'll store `AsInt` in `DictionaryVersionArray`. One map is better than eight separate if-blocks: adding a language becomes a single entry, and the parsing stays uniform. The null check matters. An absent key has to leave that dictionary without an entry rather than store 0, so the "not outdated" default from the doc comment still applies. I'll reword that comment to say entries appear only for the dictionaries the remote values name. I'm assuming the array is created empty in the constructor; I should check that before writing into it.

The rest of the update path lives elsewhere: download, checksum check, unzip, and saving the installed version. The test should pin down the full flow. Remote JSON enables updates and announces TWL version 2. With a wrong MD5, nothing is installed and the bundled TWL data is still served. With the correct MD5, on the next start `DictionaryVersionTWL` is 2 and `GetDictData` returns the downloaded bytes. The test harness also has to map the asset host to the local server and register code-page encodings, so the zip entry names can be read.